The SISAP monthly export (Informe Mensal) has tests for the budget and creditor files, but nothing checks the expense-execution files. An empenho that is liquidated with an invoice and then paid with a withholding can be exported with a wrong fixed-width layout, a wrong classification or an unmapped retention account, and nothing would fail. I want an end-to-end test that runs this export through the export screen and pins the exact content of the empenho, item, liquidation, invoice, payment, retention and annulment files. These are the files the court of accounts receives every month.

The SISAP region of this test class already has helpers that drive the export through the UI. MesAberto opens the month. OrcamentoExportado sets up the budget. Contas registers accounts with their TC equivalents. CheckListSemFalha clears the pre-export checklist, and PastaExportacao, AbrirPeloBotao, Marcar, Texto, Clicar and Arquivo run the export and read back the files. The existing tests only read the budget side and the creditor list. Nothing puts an actual expense into the database, so Empenho.txt, ItemEmp.txt, NotaLiq.txt, Nota.txt, NotaPag.txt, RetenEmp.txt and AnulaEmp.txt are never checked.

The first step is a fixture that builds one full expense cycle for a given creditor, value and retention. I create the empenho with the Empenho business class and InserirCompleto, together with an ItemEmpenho table. That way the sequence number, the empenho number and the item rows come out the same way the application produces them. The empenho is for March, action 2001, element 33903000 and source 1500000, which fit the test budget. For the liquidation, invoice, payment note, payment item and retention I use plain SQL. Going through their screens or classes would probably pull in much more setup than this test needs, and the export only reads those tables. Before each insert I delete the creditor's previous empenhos and the dependent rows, so the test can run again on the same database. The liquidation and payment keys come from 9300 plus SqEmpenho modulo 100. This keeps them in a range that should not clash with other fixtures, and it can be predicted from the empenho.

Number formatting is easy to get wrong here. Values inside SQL literals must use InvariantCulture so that a fractional value does not get a decimal comma. The item's unit value is a string in the DataTable, so I format it with pt-BR, the way the screen would hand it over. The retention goes to account 218810101, and I register that account with TC code 91002. The retention line should then carry 91002 after the local account.

The test itself opens month 3, sets up the budget and account, creates a 1800 empenho with a 198 retention and clears the checklist. It then marks "Empenho e Restos a Pagar", "Nota de Liquidação", "Nota de Pagamento" and "Retenção de Empenho" under Informe Mensal and exports. Every message box is captured, and the test requires that none appear, so a hidden validation error cannot pass silently.

The assertions should pin the formats that matter. Empenho.txt must contain the zero-padded number, the 0503 issue date, the action and functional classification, element 339030, TC source 001, J plus the CNPJ, the value in cents as 0000000000180000, and the history with accents removed. For ItemEmp.txt I expect the item description padded to 100, the unit, a quantity of 1 and the total. NotaLiq.txt should have the 2003 date, the liquidation value and the retained 19800. Nota.txt should end with the invoice number, series, state, 1803 and the value. NotaPag.txt should contain the creditor and the paid value. RetenEmp.txt should end with the local and TC accounts and the retained value. AnulaEmp.txt must be empty, because no annulment exists.

For Empenho.txt I compare whole lines after TrimEnd, because trailing padding is not meaningful there. For NotaLiq.txt, Nota.txt, NotaPag.txt and RetenEmp.txt I use Contains or EndsWith on the single line. That checks the fields I care about without tying the test to fields I have not set, such as PCASP events. I will still need to confirm the exact column spacing against the layout the exporter produces.